The 5400 form can decode registers only as they arrive live. It cannot open a runtime-data file saved from a unit and show it. I want to open such a file and see two things: its set-up values on the Set-up Values tab, and its samples in the data grid and graphs. The samples should use the same 46 columns and the same wording as the live table, for example "90: AC Run" and run time as "00:01:02:05". Then a saved file and a live session read the same, and a runtime file can be checked without a connected unit.

Today the live-data tick handler does its decoding and screen work inside one try block and advances NewDataCounter after it. It switches on GlobalParameters[4] and turns the registers into text in columns 1 through 44 of DataTextFileTable row pointer, ending with the total-run-time kWh figure. Then it stamps column 45 with the wall-clock time, selects the first ComboBox1 item on the first sample, and calls UpdateRealTimeScreen. It also updates the two data-point counters and calls IndexChangedSub every fourth sample unless the graph is paused. Only the first part, the decoding, is what a runtime file needs. The rest is live-session work: the clock stamp, the counters and the screen refresh.

Runtime files should decode exactly as live data does, and that decoding already exists in one long block. So I'm splitting it into a private method that takes the row pointer and fills columns 1–44 from GlobalParameters. The tick handler keeps the clock, counter and refresh logic and calls the new method first, still inside the same try/catch, so a decode error is swallowed as before and NewDataCounter still advances. Writing a second decoder for file rows would be the obvious alternative, but the two would drift apart.

The method reads GlobalParameters, not the row, so the runtime decoder has to load each sample's registers into GlobalParameters before calling it. It must also fill the Clock column itself, because that is no longer part of decoding. The log-file path is getting the same treatment: its decoding is being pulled out of BackgroundWorker2_DoWork, which still sets DataLoaded afterwards. Tests should open a runtime file and pin specific decoded grid cells, the 46-column count, the headings and the set-up texts. They should also check that graph series pick up the right columns.